The welcome window and the main window each set up their embedded browser with the same copied block: create the WebView2 environment, show a fallback message when the runtime is missing, turn off the browser's menus, zoom, status bar and dev tools, and map the local page host. The two copies can drift apart. One shared setup is wanted so both windows always behave the same.

Right now InitAsync in the welcome window creates a CoreWebView2Environment under AppSettings.DataDir, calls EnsureCoreWebView2Async, and catches WebView2RuntimeNotFoundException to collapse Web and show Fallback with the Pathfinder install message. On success it disables context menus, the status bar, zoom controls and dev tools, then maps "pathfinder.local" to the web folder beside the program with DenyCors. MainWindow repeats this almost word for word. The only real difference between the two is the missing-runtime text. I'll move the shared steps into the existing Chrome static class as HostAsync. It takes the WebView2, the fallback TextBlock and that message, and returns the configured CoreWebView2, or null after it has shown the fallback. A pattern match on "is not { } core" then gives each window a single early return.

Each window keeps its own message text and wires WebMessageReceived itself. The welcome window's navigation is probably unaffected, but it's worth a look. I'm also making Chrome.Frozen internal so MainWindow can drop its private copy. Chrome now needs the WebView2 and System.IO usings, and the windows' unused usings can go. A test should check that a missing runtime still shows the window-specific text and skips message wiring, and that with the runtime present the settings and the host mapping still apply.